The startup code that picks the first screen creates the login or selection control in a temporary variable that is used once and then dropped. This adds clutter. Assign the new control straight to Content, keeping the behavior exactly the same.

When DataManager.Instance.CurrentUser is null, the startup code creates a LoginUserControl in a local variable and then assigns that variable to Content. Otherwise it sets ServerConstants.BASE_SIMIAN_URL from BASE_HTTPS_PREFIX and BASE_HTTP_USER_URL and does the same thing with a SelectionUserControl. Neither local is read again, so each is only noise. I am making the same cleanup in the pages, where single-use BitmapImage and TextBlock locals are being inlined.

Writing Content = new LoginUserControl() and Content = new SelectionUserControl() directly keeps everything else as it is: the branch condition, the order in which the URL is set before the control is built, and the surrounding try/catch. Only the locals go. Because behavior does not change, no new test is needed. What matters is that a null user still lands on the login control and a logged-in user lands on the selection control with the base URL already set. Existing startup checks, or a quick manual launch in both states, probably cover that.